The schema class for an uploaded clinical document in the PCEHR data store carries only identifiers such as the source system set id. It says nothing about whether the document is current or was removed from the PCEHR. Callers need the document's status and its removal details so removed documents can be told apart and reported.

Today the class ends with SourceSystemSetId, marked as a DataMember and InWhereArray like the other columns. There is nowhere to hold the document's clinical status, why it was removed, or when. I'm adding three properties after it, following the same pattern: DataMember for WCF serialisation and DataBaseInfoAttributes(InWhereArray) so the data layer probably maps them as ordinary columns. ClinicalDocumentStatusId is a non-nullable int because every document has a status. RemovalReasonId and RemovedDate are nullable because they stay null until the document is removed.

The stored procedures and table that read and write this class still need checking. They have to return and accept columns with exactly these names, or the mapping may fail or leave the new values unfilled. A test should round-trip a document that has not been removed, with both nullable fields null. It should also round-trip a removed one, with a reason and a date, and confirm that all three values survive serialisation and the database read.